Bunker items give no direct way to tell whether a bunker is a blend, so each caller has to check the blend type itself before opening the new blended bunker window. A bunker item's id is also optional, although listed bunkers should always have one.

Today BunkerItem carries an optional `int? Id` next to its blend type, and nothing on the item says whether it is a blend. With the blended bunker window coming in (the `BlendedBunker` type and `BlendedBunkerVM`), callers need a yes/no answer. Copying the same enum comparison into every view would drift, so I put one `IsBlended` getter on the item. It is true when `BlendType` is `BunkerBlendType.Blended` or `BunkerBlendType.BlendedBunker`, and false for every other value.

The item also has a `Type` property of the same enum. I still need to confirm that `BlendType` is the value the lists actually fill in. I am making `Id` a plain int because a listed bunker always has an id. A blend that has not been saved yet can lack one, so that case stays on `BlendedBunker.Id`, which keeps `int?`. Every place that assigns null or checks `HasValue` on this `Id` needs a look, as do the comparisons between `BlendedBunkerItem.BunkerId` and item ids. A test should pin down `IsBlended` for each enum value.